The OobeSetup view-model files carry many using directives that nothing in them references, including aliases such as Resource and WifiScanResult. These clutter the files, hide which projects each file really depends on, and keep dependencies alive that no longer need to exist. Imports should list only what each file uses.

This file imports a long list of namespaces: DocprovSvc, SwaggerSvcs, SwaggerServices.Abstractions, TelteTor.Extensions, CoreVm.Utilities, Jarvis.Analytics, OobeWifi models, the Pepper namespaces and SmartDevice.ViewModels. It also has two aliases, Resource pointing at the OobeSetup.Abstractions Resources namespace and WifiScanResult pointing at CoreVm.WifiScanResult. I believe the body uses none of these. I keep what the code still needs, such as Definitions, DeviceSvcs, Logger, HPResourceInstance.Abstractions, OobeSetup.Abstractions, CoreVm, DataCollection, DevSettings, OwsCommunication and System.Linq. I am not reworking anything else in the file, and the same cleanup applies to the sibling OobeSetup files.

The risky cases are extension methods, which vanish silently when their namespace goes, so TelteTor.Extensions and CoreVm.Utilities need a check. Because WifiScanResult is an alias, I need to make sure CoreVm.WifiScanResult now resolves without ambiguity. Per-platform builds must compile cleanly, and that build is the real test.